On the global (default) configuration tab of the config panel, refreshing drops any settings whose keys lack the "config.<tab>." prefix, such as "console.width". The refreshed tab should list exactly the keys it showed before, so users do not lose sight of settings.

The row-building loop skips keys with the constant prefix. It then keeps a key only if it starts with "config." plus `_curTabName` plus a dot, or if the key itself equals `ConfigCST.CST_DEFAULT_CONFIG`. That second test looks like a typo. A key almost never equals the default config's name, so on the default tab only prefixed keys survive. Unprefixed keys such as "console.width" disappear. The refresh path probably runs through this loop, which is why the row count shrinks after ClickMnuRefresh. The intent is clearly that the default tab accepts every non-constant key, so I compare `_curTabName` against the constant instead. This is a one-word correction. Adding a separate branch just for unprefixed keys would only duplicate the row-building code. Constant-prefixed keys stay excluded because the outer check is unchanged.

The test sets "console.width" and loads a fresh panel. It selects the "global" tab and records its row count. Then it edits the port, answers Yes to the modal and refreshes. It asserts that the row count matches the recorded one. The key is deleted before the assertion, so a failure does not leak state into other tests.